In the SUMRA command class, the field that holds the drawing is named `_snapController`. That name suggests it is a snap controller, but it is used as the drawing itself: the current selection, the visible entities, hit testing and box selection all go through it. Anyone reading or maintaining the command gets the wrong idea of what it depends on. The field should get a name that says it is the drawing. Behaviour must not change: selection, the "All" option, picking, window/crossing selection and the recorded messages should all work exactly as they do now.

The command keeps a private readonly `CadDrawing` in a field called `_snapController`. Every use of it is a drawing concern. `Start` reads `Selection.SelectedEntities` and filters it to `ScPolyline`. The "All" option passes `VisibleEntities` to `OnSelectionResult`. `SelectAt` calls `HitTestEntity`. `SelectWindow` calls `SelectEntitiesInBox`. `OnSelectionResult` passes the object to `SelectionHelpers.SelectEntities`. No snapping happens anywhere in this command, so the name is simply misleading. The type already says `CadDrawing`. The right fix is to rename the field to `_drawing`.

The other names in the class have the same problem. The constructor parameter is also called `snapController`, and the other fields, `_commandOutputPublisher` and `_summaryService`, don't match their types `CommandHistory` and `RoundedAreaCalculator`. I could tidy all of them at once. I'm choosing to change only the private field. It is purely internal, so renaming it cannot affect any caller or the file's public surface.

The parameter name is different. Callers that pass it by name, such as `snapController:`, would break if it changed. I would need to check every construction site across the project before touching it. So I'm leaving the parameter as it is for now, and the constructor assigns it to the newly named field. That assignment reads a little oddly, but it is correct. The other fields can be renamed later in a separate, equally mechanical step.

There are no edge cases in the logic, because no expression changes except the receiver's name. The main risk is missing one reference. The field is private, though, so a missed reference would fail to compile rather than fail quietly at run time. That makes the compiler the real check. No other file should need to change. Reflection or serialization that looks up the field by name is unlikely for a command class, but a quick search for the old string is cheap.

No existing test should need to change. The ones worth running again are the ones that already cover this behaviour. When selected polylines exist, `Start` picks them up. Entering the All option in any letter case (the match ignores case) hands over every visible entity with the `All` kind. `SelectAt` with an empty hit produces an empty `Picked` result. `SelectWindow` maps the flag to `Crossing` or `Window`. `OnSelectionResult` keeps only polylines and records the selection message. If these pass unchanged, the rename is confirmed.